Loading embedded resources as bytes or text leaves the underlying resource streams open after reading. Also, the debug string loader looks in the wrong assembly instead of the one that asked for the resource. Reads should release their streams and resolve against the caller's assembly.

Today the byte loader reads `data_stream` into a buffer and returns it without disposing the stream. The string loader wraps the stream in a `StreamReader`, calls `ReadToEnd`, and leaves the reader open. Each load therefore holds a manifest resource stream until finalization. I will dispose the stream once the byte read finishes, and dispose the reader after `ReadToEnd`. Disposing the reader also closes the stream beneath it.

`load_string_debug` forwards to `load_string`. That helper probably resolves its assembly through `Assembly.GetCallingAssembly()`. Called from inside this class, the calling assembly becomes the utilities assembly rather than the real requester, so the lookup of `absolute_resource_name` misses. Calling `load_string_from` with `Assembly.GetCallingAssembly()` evaluated in `load_string_debug` itself captures the right assembly. Inlining could still shift that frame, which is worth keeping in mind.

A test should call `load_string_debug` from a different assembly for a resource embedded there and get its text back. It should also check that repeated loads return the same content.